InterfaceTests and QuestTests each build the same test setup in their own copy of the code: a map instance, a creep spawner of two slimes with one spawn location, its death counter trigger, and the player entering the map. The only difference is whether the map gets a name. The duplication will drift as more scene tests need such a map, so the shared setup should live in the SceneTest base class.

Today each fixture does the setup itself. It makes a "_map" GameObject with a MapInstance and a "_creepSpawner" child carrying a NetworkIdentity and a CreepSpawner. It assigns _mapInstance, _creepToSpawn (FirstScene._assets._creep) and _creepCount, adds a single CreepSpawn_Location part and runs SceneFill.FillObject. It then adds a "_deathCounter" NetTrigger on the map, spawns the object on the server, sets _playerMapInstance and calls Init_IteratePlayerList(true). InterfaceTests also sets _mapName to "Sanctum Fields" and QuestTests does not. I'll move this into a protected static helper on SceneTest that takes the player, the slime count and an optional name, keeping the order of steps the same. FillObject must still run before the death counter trigger is attached.

I'll return the spawner rather than the map, because both callers keep the spawner and can reach the map through _spawner._mapInstance. InterfaceTests still needs _map, so it reads it from there. The name defaults to empty so QuestTests can leave it out. QuestTests never set a name before, so an empty _mapName is probably equivalent, but that needs a quick check. The existing tests in both classes should then pass unchanged, which shows the helper reproduces the old setup.